The test classes each carry their own copies of the same reflection helpers. There are several private Call variants, local wrappers that reach the calendar's internal layout, and a hand-rolled way to show a form on an STA thread. These copies have already drifted. One Call always passes the owner and EventArgs.Empty, while another takes arbitrary arguments and also finds public methods. Because of the drift, a single helper can't be trusted to behave the same everywhere. The tests should rely on one set of shared helpers so that every event handler invocation and layout inspection works the same way in every test.

In this test class, a private Call(owner, method) looks up a non-public instance method and always invokes it with owner and EventArgs.Empty. That is fine for menu and scroll handlers. It does not work for calendar_MouseDown, which needs the calendar and a MouseEventArgs, so that test falls back to an inline GetMethod/Invoke chain. Open also runs its own Sta.Run block that creates the form, shows it, pumps DoEvents, and runs the check inside a using. Another test class has a params-based Call that also matches public methods. Others define Get and LayoutList or a Layout wrapper over the non-public CurrentLayout property.

The plan is to put Call(owner, method, params object[] args) and LayoutList in the shared helpers class. The Field helper already lives there, so the other tests can use it in place of their Get. I am choosing the params signature over the fixed owner/EventArgs one because it covers both cases, including the mouse-down call. The cost is that every call site here must now pass form and EventArgs.Empty explicitly. Those are the same arguments the old helper used, so the handlers receive what they did before. The shared Call also binds public methods. That only widens the lookup, so it should not change which handler these tests resolve, although an overload on a name would make GetMethod ambiguous.

Open here becomes a thin adapter over Helpers.Open. It still resolves the calendar field and passes the pair to check. I still need to check that Helpers.Open keeps the STA thread, Show, DoEvents and disposal. Otherwise the ink measurements and GetItemBounds could run before layout. The shared LayoutList takes a Control and reads CurrentLayout from calendar.GetType(), so a Calendar subclass still has to expose that property through reflection. In the other classes, call sites that used Get or the IList cast over Layout switch to Field and LayoutList.

There is no new behaviour to test. The existing tests are the check: the single-month view assertion, the transparency ink comparison, the bottom-right image alignment after the context menu, and the cue assertions should all pass unchanged now that they use the shared helpers.